The device tests have two tests that overlap. One checks that scrolling back to the top of a conversation loads older messages. The other checks that the same scroll loads them again after a failed load. Each opens its own conversation and fills it with 40 stored messages. The second one repeats all the setup of the first. I want one test that covers both behaviours in order on a single conversation. It should also check that a failed load does not change what is shown. That keeps the suite shorter and makes the recovery check cover the exact state the first check reached.

Today ScrollingBackLoadsOlderMessages opens "c2" with many seeded messages. It checks that fewer than 40 are shown, calls SetSelection(0) on the list, and waits for the count to grow. ScrollingBackLoadsOlderMessagesAfterAFailedLoad opens "c3" and seeds 40 messages the same way. It then renames the Items table to Away, scrolls up while an ExceptionHandler.Filter watches for a stack trace containing LoadMoreItemsAsync, renames the table back, and scrolls again until the count grows. The seeding and the first "shown" capture are duplicated almost exactly.

I plan to fold the failure scenario into the first test. After its first count check I will drop the plain scroll-and-wait. I will reuse its screen and its shown value, then run the failure block on "c2": get the list, hook the filter, rename the table, scroll, wait for the failure, unhook, and restore the table. Dropping the first successful scroll means shown still describes the initial page when the failure happens. It also means the later scroll is the first real load of older items. So one final successful scroll still proves that loading older messages works at all.

The new check is Assert.Equal(shown, Conversation("c2").Messages.Count) right after the table is restored. It pins down that a failed load adds nothing and leaves the list unchanged. The final wait calls SetSelection(0) on every poll inside Host.Invoke. That covers the case where a single scroll event arrives before the loader has reset after the error. The doc summary is updated to describe both behaviours. The "c3" conversation is no longer used, and I should probably confirm nothing else relies on it.